Pin preview text is shown as HTML and is cut to a fixed length with " ...." appended. That cut can land in the middle of an HTML tag or entity, and the preview then renders garbled markup. Previews should be shortened without ever splitting a tag or entity.

Right now the handler takes the content for the tapped pin, and if it is longer than max_chars (110) it keeps only the first 110 characters and appends " ....". The comment above it already admits that this can split a tag or entity. If the cut falls after a '<' or '&' and before the matching '>' or ';', the HTML renderer is left with a half tag or a broken entity. Rather than parsing the HTML, I look only within the first max_chars characters. I find the last '<' or '&' and compare its position with the last '>' or ';'. If the opener comes later, something is still open at the cut, so I move max_chars back to that opener before the Substring.

This is cheap and keeps the fixed limit as an upper bound. It does not close tags that are still open, such as an unmatched <b>. A stray '&' in plain text can move the cut, which is acceptable. A test should check three cases: a tag that spans position 110 is dropped completely, an entity that spans it is dropped, and plain text is still cut at exactly 110 with the ellipsis added.